The race tests that watch the player's racer are unreliable because the bots in the same race drive as they normally do: they collect stars, mount, and fire weapons from item boxes, and those weapons and mounts can hit the racer the test is watching. In these tests the bots should only run, and a test that is about a bot's own behaviour should be able to leave that one bot driving. The mount test should also stop depending on the bot's exact star count after it mounts.

Right now `Race` starts a new player's campaign race and waits for `RaceState.Racing`. It then waits for the player to get past x 15 and hands back the local director, while every bot's `CharacterAI` stays active. A player-focused check can therefore be thrown off at any point by a bot's weapon or mount. The weapon test file and the stage-watch test file have the same problem. So I'm adding one shared `TestGame.StillBots(iDriven)`. It disables every `CharacterAI` except the one on the named director, which it enables. This is better than adding a flag inside the game's AI code, because the game stays untouched and each test decides how much driving it wants.

`Race` gets a `driven` parameter that defaults to false. When it is false, the bots are stilled as soon as the race is racing, before the player is moved on. `ABotMountsOnceItsStarsReachItsMountsCost` needs a bot that really drives, so it asks for a driven race. It picks its alive bot and then stills all the others, so only that bot is acting. I still need to check whether the local player's object carries a `CharacterAI`. If it does, stilling would switch it off as well.

I'm dropping the assertion that the bot has 0 stars after mounting. Its own driver keeps running during the `game.Run(0.1f)` steps, so its star count afterwards probably isn't a stable fact. The test is about the change of state to Mounted and the active mount object, and it still checks both of those. The test should still pin down three things: the bot stays Alive with zero stars, it becomes Mounted once its stars reach the mount's cost, and the mount's GameObject is active.